When the copy-BOM operation works out a destination that resolves to the same file as the source, it still goes ahead and "copies" the file onto itself. It should skip that item and report in the progress output that it was not copied because source and destination are the same, so the source file is left untouched.

Right now the copy routine in CopyBom builds destinationProperties with GetDestinationValues and turns them into a MyFileClass destinationFileName. It then goes straight to CreatePath and the rest of the copy. Nothing checks whether the computed target is the source itself. That can happen when the destination rules resolve to the same path, name and extension. The later steps would then overwrite or copy the file onto itself, which at best is pointless and at worst risks damaging the source.

The simplest guard is to compare destinationFileName.RealName with srcFileName.RealName right after construction, before CreatePath. If they match, I raise ProgressInfo with a translated "not copied (source = target)" message through Main.trans.Late and exit the sub. I use the same progress channel the routine already reports through, so the user sees why the item was skipped instead of the copy failing silently.

The comparison is a plain Equals, so it is case-sensitive. Paths that differ only in case, or that reach the same file through a different form, probably still slip past; that needs a look. A test should pin down that an item whose destination equals its source leaves the file unchanged and emits the message.